The ultrasonic sensor emulator does not answer the poll the host driver actually sends. The driver's "read" goes out as getvalue, but the emulator only replies to getdistance. Emulated ultrasonic boards should answer getvalue with getvalue_resp, so host-side sensor tests can run against them.

Right now OzUltraSonicEmulator answers only "getdistance", builds "getdistance_resp", and otherwise stays silent because Resp is null. The new sensor job tests drive the ultrasonic board the same way as the DHT board. They say "read", expect "c=getvalue" on the wire, and refer to the emulator as OzUltraSonicSensorEmulator. So the emulator is replying to a command the driver doesn't send. I'm switching the match to "getvalue" and the reply to "getvalue_resp". I'm also renaming the class to match the sensor type and the test's name for it. Any other references to the old class name probably need updating, and I still have to check for them.

The other emulators store the incoming request in Pdu before they branch. This one doesn't, so I'm adding that, which keeps id and t echoing consistent with them. The test should pin down that a "read" produces "c=getvalue". It should also check that the emulator's answer leaves the sensor Idle, and that a later "change" report reaches the engine.